The public static flag on playerControll is misspelled as `puaseHandler`. The misspelling makes it hard to find when searching for "pause", and it spreads to every script that reads or writes it. The flag should be spelled `pauseHandler` everywhere it is used, with its behavior unchanged.

Right now playerControll declares `public static bool puaseHandler = true`. It resets it to true in Start, because statics outlive a scene load. It sets it to false in the block where the player gets into the car, next to turning on carArrow, carCamera and playerHearts. VehicleCollisionDetecter sets it back to true when the car is frozen and the player continues on foot. The only problem is the name. Because the field is public and static, renaming the declaration alone breaks every outside reference at compile time. So I rename it and update the write in VehicleCollisionDetecter in the same change.

I could keep the old name as an alias property, but that keeps the typo alive. A clean rename is simpler when every caller is in this project. Other scripts probably read the flag too, likely whatever handles pausing, so I still need a project-wide search for `puaseHandler`. The compiler will catch any I miss. Nothing in the logic changes, so no new test is needed beyond a clean build. A short play-through should confirm the flag still flips on entering the car and resets on exiting.